The horizontal layout group places children at the wrong vertical position. They sit off the top, middle or bottom line depending on their pivot. Horizontal alignment also ignores the left and right padding, so centred and right-aligned rows drift. Children should line up correctly for any pivot and respect padding.

Each child's vertical offset is now height times (1 − pivot.y − dirY2). This only works when the pivot is at 0.5. For a top pivot, the factor comes out as −dirY2. For a bottom pivot, it comes out as 1 − dirY2. The correct offset measures from the pivot relative to the chosen edge: height times (pivot.y − dirY2). The horizontal term, width times pivot.x, already follows that pattern, so the vertical term should mirror it. Nothing else in the child placement loop needs to change.

The second problem is in the horizontal shift. It uses (parentWidth − groupWidth) × dirX. That treats the whole parent width as free space, even though the padding is not available. The leftover should subtract padding.left and padding.right first. With dirX of 0, left alignment is unaffected. Centre and right alignment then land inside the padded area. A test should use children with top, middle and bottom pivots under each vertical alignment. It should also check centre and right alignment with padding against the expected x, using the 200/170 example from the comment plus some padding.